In the field-list dialog, choosing a field in one list is meant to clear the selection in the other list, so Edit and Add/Remove act on one list only. The clearing also fires on focus events that are not a real move between the lists. It should happen only when the user actually moves into a list.

Today `lboxInUse` and `lboxAvail` hook their clearing handlers to `GotFocus`. In WinForms that is a low-level event. It probably also fires when focus comes back to an already focused list, for example after a dialog opened from the form closes, or when the window is reactivated. The handler then clears the other list at moments the user did nothing to cause. `Enter` fires when the control becomes the form's active control, which is the "user moved into this list" meaning the handlers are written for. So I switch both subscriptions to `Enter` rather than adding guards inside `lboxInUse_GotFocus` and `lboxAvail_GotFocus`.

I keep the handler names as they are to avoid churn and only reword the summary comment so it says "entering" rather than "focus". The handler bodies need no change.

A test should pin down two things. Clicking into one list clears the other's selection. Returning to the form from a dialog or another window leaves both selections as they were.